Paving a face boundary in the solids code can corrupt the mesh topology. After a boundary edge is paved, the wrong edge is dropped from the following boundary, and the wrong neighbouring poly-edge is picked during vertex-edge ordering. Paved faces should stay consistent and produce valid edge loops.

Right now, when a boundary edge is paved, the code takes the boundary two steps ahead with wrap-around via fta.CCWBoundaryEdges.GetWithWrapAround(boundaryEdgeToPave + 2). If that boundary has any EdgesOfBoundary, it removes the last entry. The paving step consumes the edge at the start of that boundary, where it joins the paved edge, not the one at its far end. So RemoveLast deletes an edge that is still live and leaves the consumed one behind. It should be RemoveFirst. The existing Size > 0 check still keeps this safe on an empty list.

The second defect is in the TVertexEdges logic. The code checks whether lastEdge.CCWPolyEdge is in TVertexEdges, but then inserts lastEdge.CWPolyEdge. The inserted edge should be the one the condition just tested, which is CCWPolyEdge. I'm not reworking the surrounding traversal, only aligning each choice with its condition. A test should pave a face whose next-plus-one boundary has several edges and check that its first edge is the one removed. It should also check that the edge order around a T-vertex comes out as a consistent CCW loop, and cover the wrap-around case at the end of the boundary list.